Several rotation calculations write the radians-to-degrees factor as the bare literal 57.29578f, and some need a comment just to explain it. Readers have to recognise the number. The conversions should state their intent directly, with no change in behaviour.

In LevelEditor2, the link rotation is taken from Mathf.Atan2(diff.y, diff.x) and multiplied by 57.29578f, with a comment explaining that this is 180 over pi. The same literal appears in Target2 for the arrow, in SpriteBatch, in two places in CTIngame and in LevelObject2. Unity already has Mathf.Rad2Deg for this value. Using it makes each line self-explanatory, so the comment that only decoded the number can go. I prefer this to a local named constant, because a local constant would have to be repeated per class while the engine constant is shared.

Rad2Deg is a float computed as 360/(2π). It may differ from 57.29578f in the last bit, but any effect on the angles should be negligible. In LevelObject2, the comment should now just say the value is converted to degrees, and the sign handling for Reverse90DegreeRotation stays as it is. A useful check is that a link or arrow at a given direction, such as straight up, still gets the same Z rotation as before.